Clicking the nodes of the zone branch in the device management tree does not open their panels. A first-card-unlock zone, an anti-passback zone, a zone's device and the multi-card user groups and combinations all show nothing, so none of them can be edited or applied. The zone's device picker also lists the wrong controllers. It picks up any device with "Ingressus" in its name, model or firmware, not the "B-CU02 (All-in-one Controller)" devices the zone branch is built for. Each zone node should open its own panel, and Apply should store under that node. The picker, and the check for whether a controller has been added, should follow the same all-in-one controller model.

The tree's click handler switches on element 3 of the selected node's Tag and compares it against clsMapping's node types. For the zone branch those are placeholder strings such as "NodeType_DoorZone" and "NodeType_EventToDeviceZone". The zone branch's nodes are probably tagged with AppLib's clsConst tree types (TREE_NODE_TYPE_ZONE, the multi-card user group and combination types, TREE_NODE_TYPE_DEVICEZONEDEVICE), so none of those cases can ever match, and the click falls through without opening a panel. The store path switches on the same values, so Apply does nothing for these nodes either.

I could retag the zone nodes with the placeholder strings, but the AppLib constants are the shared vocabulary that the zone-loading code already uses. Making clsMapping's four zone node types equal to those constants keeps one source of truth and leaves the switch statements as they are. NodeType_EventToDeviceDoor has no AppLib counterpart that I can tie it to, so it keeps its own value.

The door-zone case has a second fault. It marks the first-card-unlock node by comparing Tag[4] with NodeType_SubGroup, which is "4502", the root's type. A zone node's Tag[4] carries the zone usage type, which is "4" for a first-card zone when I create one, so the comparison never matches. Comparing instead against ConstantVariable.FIRSTDOORGRANTGROUP, which is probably that same zone type, fixes it in both the display path and the store path. Every other zone type still opens pnlZone. Only the zone case reads Tag[4]. The root tag and the multi-card tags have just four elements, so the change must not reach past that case.

The picker problem comes from INGRESSUS_DEVICE. It matches Model, Firmware or DeviceName with LIKE '%Ingressus%', while the tree builds the zone branch for a device whose controller_module is "B-CU02 (All-in-one Controller)". An all-in-one controller without "Ingressus" in its fields is therefore missing from the picker, and any device that merely has the word in its name shows up. I will filter on an exact, parameterised Model match for that model string in GetAllTreeViewDeviceInfo_Ingressus and GetAllIngressus. IsControllerAddedToSoftware goes through DEVICE_IS_INGRESSUS, and it should test the same model so the branch survives a refresh under the same condition. DEVICE_IS_INGRESSUS may still be used elsewhere, and that needs a look.

Apply on these panels should keep storing under Tag[0], the node's ID. That ID is the zone ID for first-card doors, the group ID for multi-card users and the combination ID for combination doors. This part is not changing, but it is worth pinning now that the panels are reachable. The comments in clsMapping and in the two door-zone branches also need rewording, since the clsMapping one says the zone types are named by themselves and the branch ones describe the SubGroup comparison.

The tests should build each node's Tag from the real data: GetAllZone filtered by zone type, GetAllZoneDevice, and the multi-card group tables. They should assert that the root, a type "4" zone, a type "1" zone, a zone device, a user group and a combination each map to their panel name. Then they should check that storing under Tag[0] round-trips the first-card doors, the group's users and the combination's doors. A second test should put an all-in-one controller into a zone through IsDeviceAllowAddIntoZone and AddDeviceToZone, confirming exactly one zonedevice row and that a second add is refused. A third should show that the picker lists a device with the all-in-one model and leaves out one that is only named "Ingressus", and that IsControllerAddedToSoftware agrees with the picker.